When a user edits part of the customer name, the customer code stays linked to the old customer. The code is only cleared when the name box is fully emptied. Any change to the name should drop the code, so a name and a code that no longer match are never kept together.

Right now txtCust_TextChanged clears txtCode only when the trimmed txtCust text is empty. If someone changes a few characters of a selected customer's name, the old cust code stays in txtCode and will be used later. The cleanest rule is that any edit of the name clears the code, so I make the handler clear txtCode on every change. A stale code is then only possible if some other code path sets it afterwards.

That rule breaks the places that fill both boxes in code. The row-loading block and DoCustSearch both set txtCode before txtCust, so setting the name would now wipe the code they just set. I swap the order there so the name is set first and the code second. Other places in the form that assign both boxes still need a look, in case they also set the code first. I also need to check whether anything reacts to txtCode changing, since it is now cleared more often. A test should check three things: editing the name clears the code, choosing a customer from search leaves the code filled, and loading a row leaves the code filled.